Two things in the payment controller go wrong. The recharge list is meant to be cheapest first, but fractional prices such as 0.49 and 0.99 do not reliably sort in the right order. Pending orders also expire wrongly around New Year, because the age of an order is measured in a way that resets every year. Both should behave correctly all year and for any price.

The list builder sorts with a comparison on `GetInt("price")`. Prices stored as decimals probably get cut to whole numbers there, so items that differ only in cents compare as equal and their order is arbitrary. Comparing `GetFloat("price")` keeps the fraction. When `RequestServerVerification` is called, it stamps `order_day` with `DateTime.Now.DayOfYear`. `__VerifyOrderAsync` later takes `Math.Abs(cur_day - order_day)` and checks it against `order_expire_days` (default 3). An order made on 31 December and checked on 2 January gives day 365 or 366 against day 2, a huge delta, so a fresh order fails. I could add year handling to the day-of-year value, but a running day count is simpler: `Ticks / TicksPerDay` only grows and fits in an int, and the stored field and the comparison stay as they are. I will update the comment in the check so it describes day numbers instead of day-of-year.

One edge case: orders saved earlier still hold small day-of-year values. Against the new day count they will show a very large delta and expire on their next verification. I should decide whether that is acceptable. Tests should check that 0.49 sorts before 0.99, and that an order from 31 December checked on 2 January gives a delta of 2 and does not expire.